The page and index generation splits file paths by hand, and it assumes the folder separator is always a backslash. Wherever the running system uses a different separator, the encoder folder, the page names found in the output folder, and the check for files that are already encoded all come out wrong, so index pages and skip checks break. Paths should be split and joined with the separator of the system the program runs on. On Windows, behaviour and results must stay exactly as they are today.

Today the code trims and joins paths by searching for the literal string "\" and appending "\\". In the settings loader, encoderPath is cut back to its folder by removing everything after the last backslash, so "C:\Enc\WMCmd.vbs" becomes "C:\Enc\". Callers then append names such as "tvshows.prx" and the page templates. The index builders take a page path like "L:\Show\Show-Ep-1.html", strip the extension, and keep the part from the last backslash onward as fileName, which is "\Show-Ep-1". That value is joined straight onto xmlDir to find the ".mpg.xml" file. The same last-backslash position gives idirtmp and dirtmp, the folder part that is checked for "_vti_cnf". The already-encoded check compares filePath against each output file's name, starting just after that file's last backslash. The two places that build outDir for the "-?.html" search add a literal "\\".

All of this works only while the separator is a backslash. With any other separator, LastIndexOf finds nothing and returns -1. Then fileName and idirtmp call Remove with a negative index and throw. The compare in the existing-file check starts at index 0 of the whole path, so a file that is already encoded no longer matches. outDir ends in a character that is not a separator, and that breaks the later joins.

The fix I want is to use Path.DirectorySeparatorChar in every one of these places, for both the searches and the appends. I am not going to rewrite these spots around Path.GetFileName, Path.GetDirectoryName and Path.Combine. The callers depend on the exact shapes this code produces: fileName keeps its leading separator so it can be glued to xmlDir, encoderPath keeps its trailing separator, and dirtmp is worked out by length from fileName. Moving to the Path helpers would change those shapes, and every caller would need to change with them. Swapping only the separator keeps each computation the same. On Windows the character is '\', so results there are identical. One small difference is that the char overload of LastIndexOf does an ordinal search while the string overload does not, but for a single separator character that should make no difference. I will update the nearby comments to say "separator" so they still match the code.

There are some edge cases. The registry defaults for EncoderDir and VideoReDoDir are Windows paths with backslashes. Where the separator is '/', LastIndexOf would return -1 on such a value, and encoderPath would be cut to an empty string. That is probably acceptable, since a real setup stores its own paths, but it is worth knowing about. Paths that mix in Path.AltDirectorySeparatorChar are still not handled. A path with no separator at all still makes the fileName and idirtmp lines throw, exactly as they do now. I am not changing that behaviour here.

I should also search the rest of the file for other literal backslashes used in path logic, such as the "_vti_cnf" check and any other outDir joins, and decide whether they need the same treatment.

For tests, they should work with real temporary folders through Path.GetTempPath and Path.Combine, not hard-coded drive letters. They should check four things: that encoderPath trims a configured script path to its folder and keeps the trailing separator; that generated "-N.html" pages in the output folder are listed in the index, using the matching ".mpg.xml" data when it exists; that pages under a "_vti_cnf" folder are left out; and that an input file whose output already exists is counted as existing and not encoded again.